Client windows in the PDB sync client library still ask the helper to bring its window forward through the old operation-interface activation call. The helper's startup interface now exposes activation under a different name. Client activation (on focus and on WM_ACTIVATEAPP) should keep raising the helper's window for the same operation.

Today, in both client window classes in this file, each activation path calls m_OperationInterface.DoActivate(m_OperationID). That happens when the client window is activated and when WM_ACTIVATEAPP arrives, and each time it is guarded by a null check on m_OperationInterface. The helper's IStartupIPC is now served over a named pipe through a generated stub. That stub dispatches a method called Activate, which takes an operationID and returns nothing. So the client side has to call Activate with the same ID. Otherwise it will not compile against the interface, or it will send a method name the stub does not recognise.

I keep every call site exactly as it is, with the same guards, trace messages and operation ID, and only rename the call. I don't add a compatibility alias, because the interface should have a single name for this. Any other callers of DoActivate in the project still need a look. A test should check that activating a client window sends Activate with the matching operation ID through the pipe.